The service's Quartz jobs and listeners still use the old synchronous API, so they no longer fit the async Quartz library the service is moving to. The service should build and schedule its import and sync jobs as before. Provisioning statuses should use the renamed active/inactive values consistently.

Today the import job's Execute is a void method, and so are the other jobs and the job listener callbacks. The async Quartz API expects Execute to return a Task, and the listener callbacks to return a Task and take a CancellationToken. So I make the import job's Execute async Task and add the System.Threading.Tasks using. I make the same change in SyncJob and the schedule job. Scheduler calls such as GetScheduler, Start, ScheduleJob, AddJob, UnscheduleJob and Shutdown now return tasks. The service's OnStart and OnStop are synchronous, and so is the schedule job's body, so I block on them with .Result and .Wait(). That keeps the startup and shutdown order intact without rewriting the service lifecycle.

The import job's body probably contains no awaits yet, so the compiler will warn about that. This is acceptable for now.

The enum values are also being renamed. When a frozen user is imported, the status becomes PROVISIONED_INACTIVE, otherwise PROVISIONED_ACTIVE. The lookup paths in the persistence code use the same names. I need to check that nothing else still references the old PROVISIONING_STATUS_* names.

A test should pin down that a frozen imported user ends up inactive with PROVISIONED_INACTIVE, and an unfrozen one active with PROVISIONED_ACTIVE.